The purchase challan's line check calls the shared quantity/free-quantity validator with an argument name and comment that don't match what the validator does. It should compile and clearly reject minus quantities on challan lines, like the other purchase screens.

When the challan is saved, each valid line goes to StockBillingSettings.TryValidateLineQtyAndFree with the named argument crossYearLineage: false. The comment beside it explains that a challan has no earlier-year source line. Sibling purchase view models call the same method with other invented names, allowZeroQty and freeQtyOnly, the latter with its own story. In C#, a named argument has to match the real parameter, and that parameter is probably allowMinusLineQty. If so, these calls fail to compile, and the comments mislead a reader about what false means. I'll pass allowMinusLineQty: false and change the comment to say minus quantities are not allowed on a purchase challan line.

I'm keeping the named form instead of switching to a positional bool, because a bare false tells the reader nothing. The other purchase call sites need the same fix. Several window-side calls also use argument names that probably don't match their real signatures. Those include the grid key helpers, ShowEntityHelp, ShowSelectionWindow and PurchaseBatchEntry.Apply, and each needs checking against its actual signature. A test should show that a negative Qty or FreeQty on a challan line returns the validator's message, and that the negative-Rate check that follows stays in place.